A challenges persistence test is flaky. It activates some challenges and then reboots to check that they survive the restart. The challenges file is written off the main thread, so a reboot can come before the write finishes, and the reload then sees stale state. The test should be deterministic.

Right now the test asserts that Engine.Errors is empty, then calls Driver.Boot() at once, and after that expects ActiveIds() to match the active set and Experience to be 300. The challenges file is saved in the background, so the boot can reload a file that is missing, old or half written. That gives random failures that have nothing to do with the behaviour being tested. Asserting a little later would not help, because Boot reads the file immediately.

I will add a helper that reads the file at ChallengeUtils.GetChallengePath(), decrypts it with SPlayerPrefs.decrypt and parses it as JsonClasses.Challenges. It returns the sorted IDs of the active entries. Any exception means the file is not written yet or only partly written, and the helper returns an empty array. Before booting, the test polls until the saved IDs equal the expected ones, pumping frames and sleeping briefly in between. A 10-second deadline stops it from hanging. If the deadline passes, the boot still runs and the existing assertions report the real mismatch.